Several methods in the Paper class use generic local variable names such as num, num2, vector, item and gameObject. This makes the frame animation, flight rotation, ball positioning, restart sequence and test-object code harder to read than it should be. Someone reading updatePositionFromData, for example, has to trace each value back to see whether it is a depth offset or a scale. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same, and no public members should change.

The Paper class works, but its locals carry names that say nothing. In the frame-update code, num holds the frame index computed from _clipTime plus _loopStart, wrapped modulo _frameCount, and that index goes to paperAmin_.UpdateFrame. In the flight setup, vector is the rotation read from ThrowObjDefs.object_info for the current paper type. If that rotation is zero it falls back to _defaultRotation, and the result is passed to a RotateAction. In updatePositionFromData, num is a depth offset. It is set to distance_added only when the ball's z is greater than the basket's z or the ball has landed. vector is the world position, and num2 is the ball scale, clamped from below at 0.03488372. In Restart, item is reused for two queued actions. In createTestObj, gameObject is the new "test" object.

The need is readability, nothing more. The comments already explain intent, such as wrapping over the frame count or the scale floor keeping a distant ball visible. The names fight those comments. The worst case is gameObject: inside a MonoBehaviour it reads like the component's own inherited gameObject property when it is really a fresh child. Restart also uses this.gameObject a few lines earlier, which makes the mix-up more likely.

I will rename each local to what it holds. num in the frame update becomes frame. vector in the flight code becomes rotation. In the positioning code, num becomes depthOffset, vector becomes position and num2 becomes scale. item becomes action, and gameObject becomes testObj.

I could go further, for example by pulling 160f and 0.03488372f into named constants, or by splitting Restart's single reused variable into two. I am leaving those alone. This task is limited to renaming locals, and adding constants would mean new members on the class. Reusing one action variable for both entries is fine once its name is honest. Each rename stays local to its method, so no other file is affected.

I need to check each new name for collisions. rotation is only a local in the flight code. It does not shadow a member here, although transform.rotation exists elsewhere and is not referenced bare. scale and position are also locals only. base.transform.position and localScale are accessed through transform, so they do not conflict. testObj does not clash with anything in createTestObj. Inside Restart's delegate, paper2 and this stay as they are. I will leave that unrelated oddity alone so the change stays focused. Every use of each renamed variable must change together. The Math.Max reassignment of scale and the x-adjustment of position both read and write the same local, so missing one would break the build rather than behaviour.

Because the change is only a rename, behaviour is unchanged, and the strongest check is that the project compiles. A test worth pinning down would cover updatePositionFromData. With the ball's z beyond the basket, the z offset should be added. With an x of 200 and m_ball_x_mod of 0.5, x should come out at 180. With a tiny ballScale, the scale should be clamped to the floor. Another test would check that the frame index wraps: at 16 fps with 8 frames, 1.25 s should give frame 4. Those results must match before and after.